A ray whose origin is already past a box and that points away from it still gets two hits back from the clipper. Both the entrance and the exit lie behind the ray's origin. The clipper should report hits only when the exit is in front of the origin. Otherwise callers see intersections the ray never reaches.

Right now the clip path takes an entrance, gets the exit from IntersectionBehindZero(ray), and adds both to the list whenever the exit is non-null and its Distance is strictly greater than the entrance's. That checks order along the line and nothing else. A ray starting at (3,1,1) heading +x, beyond a box spanning x 0..2, gives an entrance and an exit that are both at negative distances. They are still correctly ordered, so they pass the check and two spurious hits come back. The name IntersectionBehindZero suggests it can return exits behind the origin, so the caller has to do the filtering. I'll add a strict Distance > 0 requirement on the exit next to the existing ordering check, and update the comment to match. That keeps rays starting inside the box, with the entrance behind and the exit ahead, returning both hits as before. I'm deliberately not requiring the entrance to be positive. An exit exactly at zero is rejected. A test should pin down the past-the-box, pointing-away ray yielding empty hits, alongside the existing hit and miss cases.